When a player wins a battle against a rival, the winner is awarded a collection item (here the Sea Shell), but the losing rival does not lose its copy, and the rival's battle log does not record which item changed hands. The loser should give up the item it lost, and its log entry should name it. This keeps collections consistent and lets the rival see what it lost.

The battle test drives the player into the enemy-select scene, taps rival 1, and checks the player's side: the player's first battle log entry names the rival as EnemyId and is marked Won, stamina falls by the main unit's total cost, and the result screen shows "Sea Shell ×1". Nothing checks the rival's side. As I understand it, the server resolves the battle by granting the item to the winner without taking it from the loser, and it does not put the item id in the loser's log. I need the server-side battle resolution to decrement the rival's CollectionItems for that item and to record CollectionItemId on the entry added to the rival's BattleLog.

For the test, I first set rival.CollectionItems[1] to 1 so the rival actually owns the Sea Shell (item id 1, probably). After the tap I assert that the count is 0 and that rival.BattleLog[0].CollectionItemId is 1. Still to check: whether the server should refuse to reward an item the loser does not own, and whether the count must never go below zero.